In the hero check view, where you page through another player's heroes, a hero with no relationship, equipment or skill data shows leftovers from the hero viewed just before. The relation name and detail labels, the equipment slots and the skill slots keep the previous hero's content, so the screen wrongly suggests that this hero has those relations, items or skills. When a hero has none of these, the matching parts of the view should be empty or hidden. Each hero's page should show only that hero's own data, whatever was displayed before it.

Right now the relationship section returns as soon as `_hero.relationships` is null. Nothing touches `relationNameLabels` or `relationDetailLabels` on that path. `fillEquipments` and `fillSkills` have the same flaw. Each one returns early when `_hero.equipments` or `_hero.skills` is null, and the loops that call `clearData()` on `equipmentSlots` and `skillSlots` only run after that null check. So a null list leaves the slots exactly as the previous hero filled them. Because the view is reused as `currentIndex` changes, the stale content shows through.

The fix is to reset first, whichever branch is taken. For equipment and skills I'll move the existing clear loops above the null check. The non-null path does the same work as before, since the clearing still happens before filling and the index lists are rebuilt as before. For relationships I'll add a loop before the return that deactivates every name label and detail label. One loop over `relationNameLabels.Length` is probably fine for both arrays, on the assumption that the two arrays are paired and the same length. That is worth checking in the inspector setup. I'm not adding unconditional hiding for the non-null path. The later relationship code presumably sets each label's active state itself, and I still need to confirm it re-enables labels it needs, because they may be left inactive from a null hero. Moving the clears is a smaller change than writing a separate reset method called from wherever the hero changes, and it keeps each fill function self-contained.

A test should view a hero that has relations, equipment and skills, then switch to one whose relationships, equipments and skills are null. After the switch, every relation label should be inactive and every slot cleared. Switching back should bring back the full display, including labels that need to be active again.